The screen dump prints active texts, partly filled images, toggles, sliders, dropdowns, the boss bar and OnGUI labels. The world HUD on the gun, now built into MainScene, has a shield arc and a row of health blocks, and the dump says nothing about them. So a check that reads the dump cannot tell how much shield or health the gun has left. The dump should report, for each of these two bars, how many of its blocks are lit out of the total.

In Screen, each component goes through a describer. That describer returns a string for Toggle, Slider, Dropdown and an on-screen UI2BossHealthBox, and null for anything else, so ShieldBar and HealthBar produce nothing today. The shield is a set of ArcSegmentBox children and the health is a set of Image children. Each bar colours a live block with its m_full_colour and a lost block with m_empty_colour. Lost blocks also pulse at a reduced alpha for a while. So the clean signal is the colour, not the count of children, since the children probably exist for the full capacity whether or not they are lit. I'll count the blocks whose colour matches the bar's full colour.

I'll compare only r, g and b and ignore alpha, so that a block in mid-pulse at half alpha still counts correctly. Both ArcSegmentBox and Image are Graphics, so I can gather either kind as a Graphic array and count with a single predicate. The output reads "shield N of M blocks lit" or "health N of M blocks lit". I'll also update the doc comment on Screen. A test should build the HUD, set the gun's shield and health, and check both counts. It should also confirm that a block pulsing after a hit is still counted by its colour and not dropped because of its alpha.